Grids throw an InvalidCastException when a row's a_nk or e_nk cell holds DBNull instead of a string. Loading, validating or editing such rows should work, and a missing key should count as no key, like an empty string.

Right now the row validation handler reads a_nk and e_nk with a hard (string) cast. The BeforeCellUpdate handler does the same when deciding whether ch_produced may be edited. An actual null passes that cast, but DBNull.Value does not. So a row whose key columns were never filled in, probably because the database column allows nulls, crashes the grid instead of being treated as having no key. The same cast pattern appears in other grids' InitializeRow, BeforeCellUpdate and cell-deactivate handlers, and they need the same fix.

For the validation handler I will use "as string", so DBNull becomes null. I still need to check that the later comparisons in that method treat null the way they treat "". For the edit guard, "as string" would be wrong. Null is neither "" nor "C", so a blank-key row would become locked. Convert.ToString maps both DBNull and null to "", so those rows stay editable.

A test should cover four cases:
- A row with DBNull keys validates without throwing.
- ch_produced stays editable when a_nk is DBNull or "C".
- ch_produced stays editable when a_nk is "".
- Edits are still cancelled for IE or NO.